Across the data-access classes, the time stamp used for insert and update rows is fetched through a bare `Common.Common.MyFormatTime` reference, or through the old `AmirLibrary` prefix. These references should point unambiguously at the `WelmeviaLibrary` helper so the project builds and records insert times consistently.

In SL_BeforeInvoiceDecrease's insert routine, CurrentFTime is set from `Common.Common.MyFormatTime`, with no library prefix. That name only resolves through imports and how the enclosing namespaces nest, so it can bind to the wrong `Common` or not bind at all now that the helper library is named `WelmeviaLibrary`. Elsewhere the SQL builder is already written as `WelmeviaSQL.SQL_Builder`, so the library is clearly Welmevia. I'll fully qualify the call as `WelmeviaLibrary.Common.Common.MyFormatTime`. I'm not adding another Imports line, because an alias could still collide with other `Common` names. `FarsiDate.strFarsiDate` stays as it is here, since other classes only qualify it where the `AmirLibrary` prefix is being replaced.

The same edit has to go into every class that builds FTimeInsert or FTimeUpdate this way. In SK_CertificateTables, that also means moving the `AmirLibrary` date and SQL_Builder calls over to `WelmeviaLibrary`. A check should confirm that the inserted FTimeInsert value still comes out in the format the helper produced before.